On the 自定义桌面 page (Customize.aspx), 权限保存 reports success, but the saved desktop grants for the role are wrong. Menus that are ticked are not saved at all, and menus that are left unticked come out as granted. After saving, each ticked menu should have its grant0 set to 1 and each unticked menu set to 0, so that a role's desktop matches what the administrator chose.

SetRight still reads each hashtable value in an older form: a comma list of grant numbers, with '-' meaning "take it away". It keeps only the items whose TrimStart('-') equals "0". It then writes grant0 as "0" for "-0" and "1" for a plain "0". Customize's 权限保存 probably sends one value per menu, "1" when ticked and "0" when not, and the updated summary describes it that way. Under the old filter, "1" never matches, so ticked menus are skipped. A plain "0" is read as "grant it", so unticked menus are stored as 1. That is the exact inversion being reported.

I'd rather accept the values the page really sends than change the page to produce "0" and "-0". So the filter will keep only "0" or "1", and that value will go straight into @grant0. The split and trim stay, so a stray blank or a different token is simply ignored and that menu is left alone. Each kept entry still deletes the role's row for that menu before inserting the new one, all in one ExecuteSqlTran. I still need to check whether any other caller of SetRight depends on the "-0" form, because it would no longer write anything. The test should post the page with IDS=1101,1102 and IDSNO=1103 for role 001. It should check that "权限保存成功！" appears and that grant0 is "1", "1" and "0" for those three menus.